When formula lines are put into an item's 计算式 list, the list records an undo step, but that step does not bring back the item's quantity that the new lines produce. Undoing the insert should restore the previous quantity as well as the lines, so the quantity stays consistent with the lines.

Right now PutLines builds a list of mementos for the inserted lines. It returns null when that list is empty. Otherwise it calls BandHelper.DoAfterSet(true) and RefreshData, then wraps the mementos in an ElementHistoryMementoGroup. DoAfterSet is being changed so that with IsneedCal it sums the counted (累加) lines' results into the item's SL. That makes PutLines a quantity-changing operation, but its undo group only knows about the lines. After an undo the lines would disappear and SL would keep the sum.

The fix is to take a snapshot of SL through the band helper's new QuantityMemento before DoAfterSet runs. That is the order the delete action and DoSetNodeValue use too. One open point: QuantityMemento returns null when no item is shown, so I need to check that ElementHistoryMementoGroup tolerates a null entry, or else skip it. A test should insert counted lines, undo, and check that both the lines and the original SL come back.